Across the site's code-behind pages, many methods copy a value into a local variable that is used only once and then thrown away. Examples are the browser-capabilities object, the current time, and the DataView that gets returned. This noise makes the methods harder to read. The code should read directly, and behaviour should stay exactly the same.

In this order page the cookie-check block copies Request.Browser into bc only to test bc.Cookies once. It copies DateTime.Now into now only to add a one-hour TimeSpan for the cookie expiry. The data method puts ds.Tables["orderlist"].DefaultView into orderlist and then returns it on the next line. None of these locals is used again, so I can inline each one at its single use: Request.Browser.Cookies, DateTime.Now.Add(MyTime), and returning the DefaultView directly. The rest of each method stays as it is. The order id from Interlocked.Increment, the alert script and Response.End(), the cookie value, and the Panel2 and LblTongji settings are unchanged.

Inlining DateTime.Now keeps a single call at that point, so the expiry is computed the same way. The cookie value already reads System.DateTime.Now separately, and that stays too. The same inline-single-use cleanup applies to the other pages: DataView returns, switches on e.CommandName, and paging assignments. There is nothing new to test, but a smoke check should confirm that the order cookie is still set with a one-hour expiry and that the order list still binds.